Pie chart side labels can come out in the wrong order when several small neighbouring sectors sit close together. Their labels then cross or overlap each other and the leader lines. Each side column of labels should follow the sectors' real order around the pie from top to bottom, even when the labels' computed vertical positions are equal.

Right now, when I build the left or right label column, I insert each labelled sector by insertion sort on `LabelBox.PosY`. The loop only steps back past entries whose PosY is strictly greater. That makes a tie keep the order in which sectors arrive, which is index order. Label positions are probably rounded, so close sectors can get the same PosY. On the left side, index order runs opposite to top-to-bottom, so tied labels get reversed and their leader lines cross.

I'll sort on `CenterAngle` instead. It is a continuous value that matches the sector order. On the right side the angle grows going down, and on the left side it falls going down, so the comparison flips with `leftSide`. Exactly equal angles still keep arrival order, which is fine. A test should use a pie with several tiny adjacent slices on each side and check that the column order follows the sector order. I should still check whether later layout code depends on the old PosY order.